Placing tiles into a region through Chanker doesn't work. A rectangle of tiles either fails before anything is drawn or ends up at the wrong spot on the tilemap: in the wrong chunk, with rows and columns swapped, or bunched in the corner of the map instead of inside its chunk. The chunk also loses track of what it holds in each cell. I want a rectangle given in region tile coordinates, corners included, to appear exactly there, even when it spans several chunks. Each chunk should record which unit and stage sits in each of its cells, so later updates and redraws have correct data.

Several faults in the chunk stack on top of each other. Layers allocates only Vectors, so Position and StagesId stay null. The constructor never creates Units, so the first Units[temp].Remove or Add probably throws. In the placement loop, ReDraw(j, tileUnit.tile) passes the cell index j as the layer argument. The int[] overload of ReDraw draws GetVector(i), meaning the loop counter rather than pos[i], so it always paints the first few cells. GetVector reads the id row by row, with x = id % LocalSize, and adds no chunk offset. ConverterVol writes ids column by column, and the Tilemap belongs to the whole region, so every chunk draws over the origin.

My fix keeps ConverterVol's column-major layout, since Chanker and the other callers already build the cell lists that way. I change GetVector to match it: x is id / LocalSize and y is id % LocalSize, and I add Position times LocalSize to each. That is cheaper than reordering ids in ConverterVol. Layers now allocates Position and StagesId, and ClearLayer sets them to -1 so an empty cell reads as empty. The loop records the placed id and the stage for each cell, and the whole cell set is redrawn once after the loop through the (layer, cell) overload rather than once per cell.

Chanker has to agree with these rules. It rounds down to chunk indices, includes both ends, and passes chunk-local bounds with the end excluded. Its old bug, where dang[1] was written twice and dang[3] never, also needs fixing. The movement code follows the same region-coordinate rule. For tests, I want to check that id 35 with LocalSize 16 in chunk (1, 0) gives (18, 3). A rectangle from (5, 5) to (40, 40) should touch chunks 0 through 2 on each axis and fill exactly those tiles. A single-tile rectangle and one lying on a chunk edge should each draw exactly one tile.